The beam parser interface offers no way to get at a beam's bounding planes as first parsed or as parsed again without a wedge detail. It also gives no access to the faces lying on each bounding plane or to the members that meet the beam at each end. Code that works through the interface needs this data.

The interface gives the UseBpOriginalGeometry flag and the beam markings, but nothing else about geometry. Callers holding the interface probably have to cast to the concrete parser or redo the work. When a wedge cuts the beam, the bounding planes from the first parse differ from those parsed without the wedge. Downstream logic likely needs both sets, and the faces sorted onto each plane, to judge which cuts are real. I am adding BPInitial and BPOriginal, which are BoundingPlanes. I am also adding BF, which is a BoundingFaces, and ConnectedBeams, which is a list of ConnectedBeamInfo. All are read-write properties, in the same style as the existing flag.

The implementing class has to declare all of these. I will start ConnectedBeams as an empty list so callers never meet null. BPOriginal stays null when no wedge is involved, so consumers must check for null. Other implementers of the interface still need a look. A test should pin down that ConnectedBeams is empty by default. It should also check that BF holds faces only on planes with the same normal within the tolerance.